Paging through the affiliates service filtering results is broken. After the first call, every request for the next five minutes gets the same cached list, whatever page it asks for, so users keep seeing page one. Each page, identified by its index and size, should be cached and returned on its own.

Right now the method reads and writes the cache under the single constant ServiceFilteringInMemoryKey. Its cache key never looks at apiParameters. The first GetOutletsAsync result is stored for five minutes and returned to every later caller. A cached null still counts as a miss, so only a non-null list gets stuck. The fix is to build the key from the constant plus apiParameters.PageIndex and PageSize, joined by a hyphen, and use that one key for both TryGetAsync and AddAsync. Using the same value for both is essential. The old comment claiming the key ignores the parameters goes away, and a short note on the per-page key takes its place.

The new key covers only paging. Whether other fields of AffiliatesServiceFilteringParameters also need to be part of it still needs a look. I also need to check any code that removes or invalidates ServiceFilteringInMemoryKey directly, because that exact key will no longer hold data. A test should check three things. Two calls with different PageIndex or PageSize each reach the API and get their own results. A repeated call for the same page is served from the cache. A cached null still leads to a fresh API call.